On the car registration form, the leasing contract fields ("Номер договора", "Дата начала", "Дата окончания") are always on screen, even when the registration is not a temporary registration under a leasing contract. They should show only when the record has temporary leasing registration, so operators are not invited to fill in irrelevant data. Separately, the colour field and the two "issued by" fields (for the registration certificate and the vehicle passport) do not say which kind of values they should suggest, so they offer no useful suggestions. Each should suggest its own kind of value.

Today the three contract items sit directly in layoutControlGroup1 as loose items on one row at y = 168. layoutControlItem1 (the contract number) is at x = 140, layoutControlItem31 (start date) at 420 and layoutControlItem52 (end date) at 630. Nothing ties them to the view model, so they are always visible whatever the registration type is. The view model already has HasTempRegistrationLeasing, which is the condition I want them to follow.

I could bind visibility on each of the three items separately, or toggle them in code-behind when the flag changes. Both mean three places to keep in sync, and the code-behind way needs a manual refresh. The form already declares layoutControlGroup3, with only a name and hidden text. So I'll give it that row: location (140, 168), size 700 × 24, borders hidden so it looks the same as now. I'll move the three items into it at group-relative positions: 0, 280 and 490. Their widths of 280, 210 and 210 add up to exactly 700. In layoutControlGroup1's item list, the three items are replaced by the group.

I'll bind the group's Expanded to HasTempRegistrationLeasing through viewModelBindingSource, with OnPropertyChanged update mode. That gives one binding for the whole row. One thing still needs a check: whether a group with GroupBordersVisible set to false actually hides its content when Expanded is false. If it does not, I'll fall back to binding visibility instead. I also need to check two more things. First, that HasTempRegistrationLeasing raises change notification. Otherwise the row will show the first value it reads and never change. Second, the binding is two-way by default, so a collapse done by the user could push false back into the view model. With hidden borders there is probably no collapse button, so that should not happen, but it is worth watching. Before a data source is attached, the binding has nothing to read. I need to confirm that the form does not throw or leave the row in an odd state at that point.

The autocomplete part is simpler. autoCompleteEdit1, autoCompleteEdit4 and acePsmIssued have no type code, so the control does not know which list to draw from. I'll set "Color", "IssuedSvr" and "IssuedPsm" respectively. These strings must match the keys the autocomplete store really uses. A typo would quietly give an empty list, so I need to look at where the codes are defined before I trust these values.

Layout edge cases: when the group is hidden, the 24-pixel row at y = 168 may collapse or leave a gap. The rest of layoutControlGroup1 should stay as it is. Tab order inside the row should still run from number to start date to end date, since the relative order stays the same. Nothing else in the designer refers to these items by absolute location, as far as the item lists go.

A test should set HasTempRegistrationLeasing to true and then to false on a bound view model. It should then check that layoutControlGroup3 follows each value and that the three editors are reachable only when it is true. It should also check that each of the three autocomplete editors carries the expected type code, and that each code returns suggestions from the store.